The tower and enemy scripts are full of casts that do nothing: enum values cast to int only to subtract them, Vector3 values cast to Vector2, and int results cast back to int. They clutter the arithmetic that works out tower levels and enemy HP. The code should read plainly, and every value it computes must stay the same.

In TowerCell, the level lookup casts both the tower's type and the family's first member (FORCEFIELD1, LASER1, GUN1, CANNON1) to int, subtracts, and adds 1. In C#, subtracting one enum value from another of the same type already gives the underlying integral type, so writing type - TowerType.LASER1 + 1 yields the same int with no casts. This probably relies on TowerType being int-backed, which is worth a quick check. If it is not, the + 1 widens the result to int only for underlying types smaller than int; a long-backed enum would still give a long. The switch grouping and the fall-through return of 0 stay as they are, and so do the values each case returns.

I am doing the same sweep in the other scripts. Enum plus int already gives the enum, Vector3 converts to Vector2 implicitly, and int arithmetic needs no (int) wrapper. I keep the casts that do real work, such as the float-to-int truncations in the FISSIONER HP setup and on the EnemyBoss bonus term. A test should check that each tower type maps to the same level as before, for example that GUN1 gives 1 and CANNON6 gives 6.